The launcher utility class is hard to read and review. Many of its methods use meaningless local names such as numbered strings, a generic flag and anonymous arrays. Anyone checking how the launch command, the compatibility registry arguments or the config URL are built has to trace every variable by hand. I want these locals, loop variables and exception variables to have descriptive names that say what they hold. The class should also drop a redundant conversion on an exception message. Behaviour must not change: the launch flow, the built URLs and arguments, and every message stay the same.

The helpers here work, but the locals carry no meaning. In `GetSystemInfomations` a plain `flag` records whether one of the two ways of gathering system information has already succeeded. The launch method juggles `path2` for the resolved executable, `text` for the reg.exe arguments, `text2` for the cached system information and `text3` for each line of it. `GetAppVersion` and the error-display helper both use `str`. The version-trimming helper uses `array`. `InitialConfigUrl` is the worst: `str` through `str6` stand for scheme, server name, user id, version, launcher version and client version, and `array`/`array2` hold the query fields and each key/value pair. To see which value lands in which `string.Format` slot you have to keep a mental map of all of them.

I'll rename instead of restructuring. A larger cleanup could bring the repeated `keyValue.Length >= 2 && ...ToLower() == "..."` checks down to one lookup, or merge the two almost identical reg.exe argument strings. But that changes control flow and makes the review harder to trust. A rename-only pass keeps every condition, string literal and branch as it is, so the only question for a reviewer is whether each name matches what the variable holds. The string and flag names follow the Hungarian-style prefix the class already uses for fields and parameters such as `_strAppVersion` and `strPath`: `bDone`, `strAppPath`, `strRegArgs`, `strSystemInformations`, `strLine`, `strMessage`, and in `InitialConfigUrl` `strScheme`, `strServerName`, `strUserId`, `strVersion`, `strLauncherVersion`, `strClientVersion`, while the arrays and the loop variable become `versionParts`, `fieldList`, `keyValue` and `field`. Reusing `strAppPath` in both the launch method and `GetAppVersion` is fine because they are separate method scopes.

There is one small non-rename. The error helper calls `ex.Message.ToString()`, and `Message` is already a string, so I'll read it directly. That can't change the output, and it removes a pointless call on a value that concatenation would handle anyway. In the config-conversion method the catch variable `ex2` becomes `ex`. Before relying on that, I need to confirm that nothing else in that method's scope is already named `ex`, or the compiler will reject the shadowing.

The main risk is mapping a value to the wrong slot in `InitialConfigUrl`. The format string takes scheme, server name, user id, client version and launcher version in positions zero to four. The old code passed `str, str2, str3, str6, str5`, with `str6` copied from `str4` (the `version` query field). The renamed argument list has to keep exactly that order, and `strClientVersion` must still be assigned from `strVersion` before the default server name and scheme are filled in. In the launch method, each use of `path2` has to become `strAppPath`. Those uses are the existence check, both reg.exe argument strings, the `smartportal.exe` and `soldaren.exe` substring tests, `Process.Start` and the "Can not find application" message. None of them should pick up the system-information variable by mistake.

Nothing outside this class should need to change, since only locals are renamed and no signatures or fields are touched. A project-wide build is still worth doing to catch any leftover reference to an old name.

Tests should pin the behaviour that must survive. `InitialConfigUrl` should give the same URL for a query string carrying `servername`, `scheme`, `user_id`, `version` and `launcher_version`. It should fall back to `_defaultUrl`/`_defaultScheme` when those fields are missing, and to `www.portal.example` and `https` when the defaults are empty too. The version helper should still replace underscores with dots and drop the last segment. Where practical, the reg.exe argument string built for `smartportal.exe` with a compat value should match the previous text exactly, including the character filtering of `compat`.